In CraftingBuilding, the lookups that return the next-level and current-level building data each store the sorted entry in a throwaway local before returning it. I'd like the element returned directly, so both lookups read more simply and behave exactly as they do today.

Both methods sort bData with MCraftingBuildingData.CompareBuildings and then index it by level. The next-level lookup reads bData[buildingLevel], and the current-level lookup reads bData[buildingLevel-1]. Each assigns the element to a local (buildingNextLData, currLev) whose only use is the following return. Those locals add nothing. They do not validate or convert anything, so I'll return the indexed element directly. The surrounding conditions, the sort, the comments about 1-based levels and the null fallback all stay as they are.

This is purely a cleanup, so the edge cases behave as before. A level of 0 or below still indexes out of range in the current-level lookup, as its comment warns, and I'm not changing that here. A test should fix that sorting still happens before indexing, that level 1 yields the lowest-sorted entry for current level and entry 1 for next level, and that the null fallback path is unchanged. No callers need updating, since the signatures don't change.